The static field `UIScreen.zuigaofen` means "best score", but the game uses it as the points the player has left to spend on shapes. The on-screen label already reads "剩余分数". The misleading name invites confusion with `oldzuigaofen`, which is the real best score. The field should be renamed to match its meaning everywhere it is used.

In `duobianxin_tool`, `duobianxin_fangfa` checks `UIScreen.zuigaofen > 0` and that `Force_Anima.isStart_Force` is false. It then subtracts 5 and instantiates the polygon canvas. `destorythis` destroys the object and refunds 5. That is spend-and-refund budget logic, not a high score, and `tool.Update` shows the same value under the label "剩余分数". So I'm renaming the field to `shengyufenshu`, matching that Text, so it no longer sits next to `oldzuigaofen` looking like a best score.

This is a pure rename, so behaviour must not change. That covers the same 5-point cost and refund here and in the other shape tools, the 10-point refunds in the combination tools, and the reset to 0 in `LvStart.jiazailv1`. Every reference has to move at once or the build breaks. That includes `UIScreen` itself (probably), the other tools, `Player.Show`, and the tests. The existing tests for level start (25), level transitions (55, 85), placement (20, 0, 5) and refunds should pass unchanged, with only the field name updated.